This message class in DM2ContentIndexingMsg no longer builds against the current XmlManagedMsg library. Its field descriptions and attribute lookups use old PrimitiveType and AttributeEnum member names, and some Fdef constructions still use the four-argument form. The class should describe the same six fields (eventId, userGuid, type, containerGuid, resultSetIds, paramList) with the same ids, list and enumeration flags, and return the same XML and proto attributes, but it must do so through the library's current vocabulary. That way it compiles and stays consistent with the sibling message classes being brought in line with it.

Today the class describes its fields in two places, getFieldDef and getAllFields, using PrimitiveType.String, PrimitiveType.Long and PrimitiveType.Enumeration. Non-enumeration fields use a four-argument Fdef form, and only the enum-typed fields, type and paramList, pass a fifth argument of true. The per-field getFieldAttribute switches on AttributeEnum.XmlAttributeAttribute, XmlElementAttribute and ListAttribute. The class-level lookup uses ProtoClassId and SerializableAttribute. These names probably no longer match what XmlManagedMsg exposes. The sibling message classes are moving to STRING, INT32, ENUM, XmlAttribute and ProtoMember in the same sweep, and one of them drops a k-prefixed set of names. That points to a single canonical naming in the library that every generated message now has to follow.

The fix I want is a straight renaming, with no change in meaning. String becomes STRING and Enumeration becomes ENUM. Long becomes PtInt64, which is the name the other converted file also uses for its long key field. The reason for that particular spelling is unclear, but the 64-bit member is what fits, because eventId is a long value and this is not a place to narrow it. For attributes, XmlAttributeAttribute becomes XmlAttribute, XmlElementAttribute becomes XmlElement, ListAttribute becomes List, ProtoClassId becomes ProtoClass and SerializableAttribute becomes Serializable. ProtoContract, ProtoMember, DefaultValue and XmlRootAttribute keep their names. The objects each case returns also stay as they are: System.Xml.Serialization.XmlAttributeAttribute, XmlElementAttribute with Unqualified form, ListAttribute("String") or ListAttribute("DM2ContentIndexingMsg.ParamName"), ProtoMember with the field id, and ProtoClass(251379714).

For Fdef, I could rely on a four-argument overload if one still exists. Writing the fifth argument explicitly as false on every non-enum field is clearer, and it matches the form the other converted files use. I have not confirmed whether the short overload is gone, so being explicit avoids the question. It also makes the enum flag visible on every line, which is exactly what the existing comments about the trailing true talk about. Those comments stay accurate, because only type and paramList keep true. The list flag stays true only for resultSetIds and paramList.

The edge cases here are about keeping behaviour identical. The switch buckets on fieldId % 10 must keep the same ids in the same cases. The order in getAllFields must not change, since callers may depend on base fields first followed by eventId, userGuid, type, containerGuid, resultSetIds and paramList. The type field's DefaultValue case has to stay in step with the attribute on the property, and I am not touching that. paramList must stay an enumeration list with its element type named as ParamName.

Other generated classes in the namespace need the same treatment, and several are clearly being converted alongside this one. Anything else that switches on the old AttributeEnum or PrimitiveType names still needs a look, including hand-written consumers of Fdef. Once the library's names are fixed, those would fail to compile in the same way this class does.

A test should pin down the observable contract. getFieldDef for each of the six ids should return the right name, the primitive type (ENUM, STRING or PtInt64), and the correct list and enum flags. An unknown id should fall through to the base. getAllFields should return these six after the base fields, in the current order. getFieldAttribute should return the XML attribute or element, the list attribute and the proto member for each field. At class level it should yield ProtoContract, ProtoClass with id 251379714, Serializable and the XmlRoot attribute.